The `Instance` class nested in `IfcSensorType` names its Ifc2x3 interface by the bare name `Ifc2x3` in its base list. Several interfaces in that list have their own `Ifc2x3`, so the bare name is ambiguous or may resolve to the wrong one. The class should plainly implement `IfcSensorType`'s own Ifc2x3 interface, as its `Implements` attribute declares, so that casts and type checks against that interface behave reliably.

Today `Instance` lists `InternalAccessClass` first and then the bare name `Ifc2x3`, followed by many interfaces that each carry their own nested `Ifc2x3`: `IfcDistributionControlElementType.Ifc2x3`, `IfcRoot.Ifc2x3` and others. Its `Implements` attribute names "com.solnero.ifctoolbox.ifc.IfcSensorType$Ifc2x3", so the intended target is clear. The bare name, though, depends on how lookup walks the enclosing `IfcSensorType` and the interfaces it inherits. Inherited nested types probably make it ambiguous or let it bind to a base type's `Ifc2x3`. In that case `Instance` would not be an `IfcSensorType.Ifc2x3` at all. I will write the name out as `IfcSensorType.Ifc2x3` and keep the rest of the base list in the same order.

I don't want to rename the nested interface or add a using alias. Either would ripple through every sibling type that follows the same pattern, and the qualified name is the smallest unambiguous fix. The same bare-name problem probably exists in the other generated IFC types, such as the stair flight, solar device and order action types, so those get the same qualification. Any constructor here that takes a bare `Ifc2x3` parameter still needs a look, because it would need qualifying too. A test should check by reflection that `IfcSensorType.Instance` is assignable to `IfcSensorType.Ifc2x3`. It should also check that an instance still casts to `IfcRoot.Ifc2x3` and calls such as `setPredefinedType` still work.